The paged list methods in the BLL currently pass the total record count to their DAL list methods by `ref`. The DAL now returns that count as an `out` parameter, so the BLL calls no longer compile. The callers need to match so the build works again. The paging results and sort orders stay as they are.

This method calls `_kcsjryckDal.RetrieveKcsjryCk_List` in two branches. The "wsh" branch sorts by `kcsjryCheck_hdrq desc` and every other type sorts by `schg_csrq desc`. Both branches pass `allRecordCount` by `ref`. `KcsjryCheck_DAL.RetrieveKcsjryCk_List` now declares `out int allRecordCount` and hands it straight to `DB.ExeSqlForDataTable`. Since C# requires the call-site modifier to match, both calls have to switch to `out`.

The other choice would be to change the DAL back to `ref`. I won't do that, because `out` describes the contract correctly: the DAL only writes the count and never reads it. Sibling BLL classes such as Zcxclsh, Xmyh, Fsjs, Csfp and Sjtj get the same edit. Where their comments mention `ref`, those should be reworded.

The sort strings and the branch on `type` stay untouched. Any earlier `allRecordCount = 0` is probably still needed, because this method presumably has its own `out` parameter. A test should check that both branches return the same rows and total count as before.